Under Mono, the MCUService program never opens its desktop window, even when a user launches it directly: it always takes the service path. It should show the window whenever it is not running under mono-service. It should also be able to open the PreMain driver window when started with the argument "premain".

Today Main checks only Environment.UserInteractive. On .NET that separates a desktop start from a service start, but Mono reports UserInteractive as false every time, so a plain launch under Mono falls into the service branch and no window appears. I can't change the property, so I need another signal. Under Mono the service runs only through mono-service, which sets ServiceBase.RunService before it calls Main. So if the Mono.Runtime type exists and that static field is still null, this is an interactive start. The field is non-public, which means I read it by reflection with BindingFlags.Static | BindingFlags.NonPublic. On .NET the short-circuit means the field is never touched.

I also want to start the PreMain driver window directly, and I choose it when args contains "premain". Otherwise FormMain stays the default. A test should check that an ordinary Mono launch shows a form, and that "premain" picks FormPreMain.